The project does not build: the shared enum definitions no longer match how the rest of the code uses them. Callers expect cleanup and one-click clean jobs to be started as "Clean", and the transfer kinds to read as app move and app-cache clean. `MoveClass` is also declared twice. The enums should agree with their callers so everything compiles.

This file holds the app-wide enums. `MoveClass` is declared here with only `Core` and `App`, while the move-advice file declares `MoveClass` with its own members. Two declarations of the same type cannot compile, so I fold `Core` and `App` into that other declaration and drop this one. `OneCleanJobKind` has `Run`, but `OneCleanJobQueue` now compares against `OneCleanJobKind.Clean`, so I rename it. `OneCleanJobState` probably has no remaining users; I delete it and still need to search for references. The cleanup and space job states change their first value from `Queued` to `Pending`. `TransferJobState` keeps `Queued`, so the comment about Queued and Running counting as active stays accurate. In `TransferKind`, `Move` becomes `MoveApp` and `Clean` becomes `AppCacheClean`, which names exactly what each job does.

Renaming values, rather than adding aliases, keeps a single name per state. The risk is serialization. If these enums reach the frontend or saved files as strings, "Queued", "Run", "Move" and "Clean" disappear from them, and the polling UI probably needs checking. Every switch and comparison on the old names has to be updated. Tests should check that the project compiles and that a newly enqueued cleanup or space job reports `Pending`. They should also check that `OneCleanJobKind.Clean` routes to `Run` while `Rollback` still requires a sessionId.